Clicking Export with no type or output type chosen, or with a quantity that is not a whole number, crashes the window with an unhandled error. The user should instead get a message saying what is missing, and nothing should be exported.

Today ExportButton_Click calls ToString on TypoComboBox.SelectedItem and OutputComboBox.SelectedItem and passes int.Parse(txtQuant.Text) straight to Export. An empty combo box makes SelectedItem null, which throws a NullReferenceException. An empty or non-numeric quantity makes int.Parse throw. Neither is caught, so the form fails instead of guiding the user. I want to check the inputs up front: both selections must be non-null and the quantity must pass int.TryParse. If any check fails, I show one MessageBox naming all three requirements and return before Export is built. TryParse is cleaner than wrapping the call in a try/catch, because a catch could also swallow real failures from inside Export. A quantity of 0 stays valid and still means "export everything".

While in this file, I also want to tidy menuItem1_Click. A form shown with ShowDialog is not disposed when it closes, so I wrap the About dialog in a using block. The line that resets DialogResult to None afterwards stays.

A test should cover two cases. The first has a quantity of "0" but no selections. The second has both combo boxes set but an empty quantity. Each should show a message, and in both cases the output folder should never be created.